The Redemption-based PST writer can save an attachment to a file, but it still cannot take a mail item and write it into a PST. It also cannot be built from a PST path and a log file the way the other PST writers are. I want a message written into the PST store with every attachment the item carries, so that exported mail keeps its attachments.

The class already has `SaveAttachToFile(attachSavePath, attach)`, which returns the path it chose for an attachment. There is no constructor, though, and no `Write(MailItem)`. The abstract `PSTWriter` base now holds `m_strPstPath` and `m_objLogFile` and declares `Write` as abstract, so this class needs a constructor that forwards to the base and an override of `Write`. I'll use Redemption directly. I open an `RDOSession`, log on to the PST with `LogonPstStore`, and add a new mail to the `IPMRootFolder` items. I considered writing the attachment bytes straight into the store, but the existing `SaveAttachToFile` already handles naming and writing. Handing Redemption a real file path through `Attachments.Add` reuses that and keeps the new code short.

Edge cases: an attachment may fail to produce a file, probably because it has no usable name. I guard with `File.Exists` and skip it rather than fail the whole message. Any logging for that case probably belongs in `SaveAttachToFile`, and that still needs a look. After adding each saved file I delete it so temp files don't pile up. I call `Save` and then `Logoff`. The test should pin down that an item with one attachment named by file name, one named by display name and one with no name gives the two named attachments with the right content. It should also check that a leading `../` does not survive in the name and that the log gets an entry.